When a hand item's sprites are swapped and then returned, the hand gets its own material back, but the material copy made for the swap is never destroyed and leaks every round. The copy should be cleaned up once the hand's own material is restored.

In CosmeticSwapGuard, when a hand that holds a listed copy is passed to the game's own return, the prefix calls copies.Remove(now). That removal is what makes each copy hand a return to the game at most once. It also takes the copy out of the list the end-of-round sweep walks, and that sweep is the only place copies get destroyed. So every copy returned this way outlives its hand's restored material. I keep the copy in copies and move the "at most once" rule into its own handed set, so the check becomes copies.Contains plus handed.Add. The sweep clears handed along with the other sets.

One edge case follows from this. If the game's return puts no material back (Mat yields null), the copy is still on the hand. With the copy now staying listed, the sweep would destroy a material that is still in use. In that case I add the copy itself to worn. The test should swap a hand that carries its own material, confirm a distinct copy appears, return the sprites and run a frame. It then checks that the original material is back and that the copy compares equal to null.